The device description classes in BradaTia.FieldBus.HART.Device.DD still reference the HART library under its old ATC.FieldBus.HART namespace. The library now lives under ALVENEX.FieldBus.HART, so these classes no longer resolve their types or build. They should reference the new namespace and build again without changing behaviour.

VDD_0037_3709_01 has using directives for ATC.FieldBus.HART and ATC.FieldBus.HART.Device. Its constructor parameter spells out ATC.FieldBus.HART.Hart in full and passes it on to VDD_0037_3709_02. Once the library is under the ALVENEX root, neither the directives nor the fully qualified Hart resolve. The class itself does nothing beyond chaining to its base. So the fix is only a rename: swap ATC for ALVENEX in both using lines and in the qualified parameter type, and leave the class body as it is.

I could drop the qualification and rely on the using directive. I keep the full name to stay consistent with its sibling VDD_0037_3709_02, which is updated the same way. The whole chain has to move together: 01 derives from 02, and 02 derives from 03. Revision 03 derives from HartTemperatureTransmitterDevice. Any remaining ATC references in the project probably still need a search. There is no runtime behaviour to test, so the check is that the project compiles and each constructor still chains to its base.